The shortcut settings window and the main screen each read key.xml with their own loading code, and each builds the file path separately. The settlement window borrows the main screen's copy. The location and reading of the saved shortcuts should live in one place, so every window reacts to exactly what the settings window saves.

Today the settings window's LoadKeys opens KeyFile itself and quietly returns when the file is missing. Main has its own static LoadKeyXml that builds AppDomain.CurrentDomain.BaseDirectory + "key.xml", returns null when the file is absent or the document has no root, and serves both Main and the settlement window. That gives two notions of where the file lives. If KeyFile and Main's path ever differ, shortcuts saved in settings would not be what the other windows act on. The class that writes the file should also own reading it, so I'll move the loader into the settings window as an internal static method built on KeyFile.

LoadKeys then just calls it and stops on null. Main's SetHotKeyText and Window_KeyDown, and the settlement window's key handling, switch from Main.LoadKeyXml to the settings window's method, and Main's copy goes away. The null contract stays the same, so callers' existing null checks keep working. A malformed file still throws from Load, as before. A test should show that a missing file gives null and leaves the settings boxes empty. It should also show that a shortcut saved in settings appears on Main's buttons and fires in both Main and the settlement window.